The repository helpers import several Obrotro.WorkspaceAnalytics namespaces they no longer use, including download links, CAS feature config and event hub API objects. These stale imports add coupling and noise. The helpers should import only the namespaces they actually depend on, with behaviour unchanged.

In this helper file in Obrotro.Monitor.Repository.Helpers, three using directives look dead: Obrotro.WorkspaceAnalytics.CasInterfaces.DownloadLinks, CasConfigClient.CasApiObjects.CasFeature and CasEventHubClient.CasApiObjects. I expect nothing in the file references types from them, so I can drop them without touching any logic. The Unity, Newtonsoft.Json, Fma SDK and VdaPlugin imports stay because the file still uses them. The risk is an extension method or a type that the compiler only resolves through one of these namespaces, so I need to recheck every usage against the remaining imports. A clean build is the real test, since there is no runtime behaviour to pin down.

The same cleanup runs across sibling repository files. There I drop other stale WorkspaceAnalytics imports and move one file from System.Linq.Dynamic to System.Linq.Dynamic.Core. That switch probably goes with a package reference change, and dynamic query strings may behave slightly differently under it. Any code that uses it needs a look, and tests should cover it.